The text plugin's test classes each build their own TextPluginRuntime and carry their own copy of the helper that runs an activity and reads back a variable. They also repeat the same casting and setup code wherever they check a ContainsText result or gather the values a LoopTextList produces. The copies have already started to differ: the loop helper lives only in the rule tests, and the step tests build the loop by hand. The test harness should be defined once and shared, so every test drives the runtime the same way and the suite stays easy to extend.

At present StepTests and RuleTests each declare a private TextPluginRuntime _host and an identical private Run<TActivity> that executes a runtime and returns a variable, "result" by default. ContainsText checks cast CreateRuntime's output to ConditionalActivityRuntime, execute it, and read Result. This happens in both classes. RuleTests has a private Loop that sets the binder's ResultVariable to "item" and collects each item from the loop body. StepTests repeats the same steps inline for LoopTextListGivesEachValueInOrder.

I'll move _host, Run, Loop, and a new helper, Contains, into an abstract base class that both test classes inherit. Everything it holds is protected. I prefer a base class to a shared fixture because xUnit creates a new instance for every test, so each test still gets a fresh runtime and variables never leak between tests, just as with the private fields today. StepTests' constructor still seeds "text" with "Hello World", because the base field initializer runs before it. Once the helpers move out, the using directives for System.Collections.Generic and AutoMate.Plugins.Text.Runtime are no longer needed in either class. In StepTests the AutoMate.Plugins.Runtime directive can go too. RuleTests keeps that directive and probably still needs it for something else.

In the StepTests loop test, the binder no longer sets ResultVariable itself, since Loop forces it to "item". Contains now only returns the boolean. The found and index variables are still read from _host afterwards, so those assertions stay as they are. The behavior under test doesn't change: the same assertions must pass. That means "World" at index 7, the one-based index 2 in both modes, and the loop values b, a, c in that order.